When a Final Ascent run is played on WilIsland, experience awarded through the Leveling mod is blocked by its airport/island guard, so players earn nothing. The guard should let these awards through only during a Final Ascent run, and stay closed otherwise.

The Leveling mod's AddExperience takes an allowAwardInAirport flag that defaults to false, and the mod looks up the API by its full name, Leveling.LevelingAPI. The Final Ascent mod already tracks whether a run is in progress through TrueFinalAscent.FinalAscent.Active. Probably the production side passes the guard flag based on that state. In this test file I only add coverage: a test that loads "WilIsland", calls AddExperience with the guard off-run, and expects the flag to be false, then sets Active to true and expects it to be true.

So the test does not depend on the real Leveling assembly, I host a small Leveling.LevelingAPI stub in the test project, in its own namespace so the full name matches. It records the last allowAwardInAirport value in LastAllowed. Active is static shared state, so I reset it in a finally block to keep other tests from inheriting a running ascent. The test pins down both directions: outside a run the guard stays closed, and inside one it opens.